The phantom temple PvP mode has no end-to-end test. The path that matters runs like this: a player opens the daily activity reward panel from the hub, goes to the second page, and presses Go on the Phantom Temple row. The client then joins the match queue and waits, and once matched it enters the temple map. There its HUD shows the kill count as kills happen, and it ends with a Victory screen. Today nothing proves this works. The list rows all share one object name, so the test cannot even reach the right row's Go button. We want this flow covered.

The existing arena tests drive the client through the game and server handles and use PvpTests.ClickAndWaitServer for clicks that must reach the server. The host's Click resolves a path with GameObject.Find("/" + path). In the daily activity list every row is a uidailyrewarditem2(Clone), so a plain path picks whichever one Find returns first. That is not necessarily the Phantom Temple row. I can't pin the index either, since the order and visibility of rows depend on data.

I'll let a path segment read "name[text]". Click will go through a Find helper. That helper looks under the parent for an active child with that name whose UILabels include one showing exactly that text, then resolves the rest of the path below that row. If there is no bracket, it falls back to the old lookup, so existing paths behave the same. A missing or inactive target returns null, which means Click returns false as before. Matching on visible label text is sturdier than indices, and it reads well in tests. Screen assertions still use plain paths, so I first check that a row labelled "Phantom Temple" exists before clicking into it. I may need to confirm that the screen dump accepts that.

The temple fight leaves the role in the temple map. That would corrupt shared state for the other PvP tests, so this test gets its own collection with its own WorldFixture. The test should pin down several things. The Go click sends CmdMatchInstanceMatchInfoReq with insType=3, insInfoId=2 and receives the join response. The match panel shows "Players waiting: 1". After "match", the client receives the map enter notification for map 326; I wait for that only in output produced after the command. A "pvpkill" updates the kill-point number to 1, and "pvpend 1" shows the Victory title.